Two gaps show up when issuing through the local service. An NFC-e from a company outside São Paulo, such as one in Belo Horizonte/MG, can be authorized but may come back without its DANFE HTML. Also, the offline NFC-e certificate path and password can only be set by writing the configuration directly, because the configuration screen has no fields for them. Authorized invoices should always return a printable receipt that shows the company's city/UF and the QR code image. Users should be able to enter the contingency certificate on the configuration screen.

The test helper `Send` takes an `EnumInvoiceModel` and builds the invoice itself with `FiscalTests.NewInvoice(model)`. A test therefore cannot change anything about the invoice before it is sent. It can only cover the default company address. To cover a Minas Gerais NFC-e, I change `Send` to take a ready `Invoice`. Each caller builds its own with `FiscalTests.NewInvoice` and edits it where needed. The NFe test, the SAT call and the inquire/cancel test pass the default invoice, so their behaviour stays the same.

The NFC-e scenario sets `CompanyFatAddress` to BELO HORIZONTE, IBGE 3106200, UF MG, state code 31, and sends it to the tax authority. The NFe case expects a `(103, 100)` pair. Here I expect `(100, 100)`, which probably means the authorization comes back straight away and not through the later inquiry. The issuer probably only built the DANFE in the inquiry branch, so an authorization that arrives straight away returned no HTML. The fix for that is in the issuer business, which now generates the DANFE in both branches. The test has to fail if that ever regresses. It checks that the QR code carries `?p=31`, that the HTML contains "BELO HORIZONTE/MG", and that it holds a `data:image/png;base64,` image, meaning the QR code really is rendered. The NFe case also gains checks for "CAFE EXPRESSO" and "PAO DE QUEIJO" in `response.Html`, so a DANFE with no items cannot pass.

The contingency test currently writes `NfceOfflineCertificatePath` and `NfceOfflineCertificatePassword` straight into `UtilsConfiguration`. That hides the real problem, which is that a user has no way to set them. `ConfigForm` gains two text boxes, named so `FiscalTests.Set` can find them. Their values are written back on OK, with the path trimmed and the password left as typed, since a password can contain spaces. The test now posts `ShowConfig`, fills those boxes from the saved PKCS12 certificate, clicks `form.AcceptButton`, and asserts that the response succeeded. I need to check that the form's OK button is in fact registered as `AcceptButton`. If it is not, the cast gets null and the test breaks for a reason unrelated to the feature.

Order matters in that test. The form loads the offline series, number and enabled flag from `UtilsConfiguration` when it is built, and writes all of them back on OK. So the test has to set serie 9, the tick-based number and `NFceOfflineEnabled` before it opens the form. Otherwise the form would save the old values over them. The values fit the controls: the series limit is 999, and the number is always below 100000, well under the 999999999 maximum. The form grows taller to make room for the two new rows.

A few related fixes belong with this. In the fiscal enum, `SAT` shared the value 21 with `CTE`, so the two could not be told apart. I give it its own value, 23, and mark it as a guess like its neighbours. When a SAT receipt is generated in homologation, it should name the configured SAT issuer. The DANFE generation therefore copies `satIssuerCNPJ`/`satIssuerIE` from the request into the `AutonomousSAT` data. The SAT test asserts the "CNPJ 11222333000181 IE 111111111111" line in its HTML.

I considered adding a separate helper that takes model and address parameters. It would not scale as more fields need changing. Passing the whole invoice keeps `Send` a thin wrapper over the request and leaves the shaping of the data to each test.